The office's best-selling CD top ten takes in every song it sees. Once all ten slots are filled, a new release overwrites the lowest entry on every sales tick, even when it has sold fewer copies than that entry. A newcomer with a handful of sales can push out a long-standing hit. A song should enter a full table only after its sales exceed those of the current lowest entry. Until then the table should stay as it is.

The office-best update loop first checks whether the song's HanbaiProject is already in the table, matching through the sorted index array tempStr. If it is, the song is updated in place. If not, it takes the next free slot, or, once jiggerJ reaches 10, the index of the lowest seller, tempStr[9]. After that the four writes to KaishaBestCDName, KaishaBestZyuminName, KaishaBestHonsu and KaishaBestProject always run. So when the table is full, the bottom entry is replaced no matter how the sales compare. My fix is to choose tempStr[9] only when KaishaBestHonsu[tempStr[9]] is strictly less than HumanCDUriage[HanbaiHuman[i]][0]. Otherwise I set jiggerIndex to -1 and guard the writes with jiggerIndex >= 0. This keeps the existing index-selection structure instead of adding a separate early exit. Songs already in the table, and the not-full case, keep their current behaviour. A tie does not displace the incumbent, because the comparison is strict. I'll also update the comment to say this.

The test fills all ten slots with projects 0–9, giving slot j 100000 − j sales, so the lowest is slot 9 with 99991. It then sets up a sales entry for project 10 and drives MainProcess across two weekly sales ticks by setting TimeHour just before the boundary. After each tick it asserts that the song has some sales and that slot 9 still holds (9, 99991). Then it forces the song's sales to 99991 and runs one more tick. That confirms a song still enters once it goes past the lowest entry, with the ranking probably recomputed from the values set in the test.